Under Mono, left-clicking a column header in the result grid does nothing. The list is not re-sorted, although the same click sorts correctly on .NET. Header clicks should sort the results on Mono just as they do on Windows, so that Linux and macOS users can order search results by column.

dgvResult_CellMouseClick handles only dgvResult.CellMouseClick. A right-click on a data row (RowIndex >= 0) opens the context logic. A left-click with RowIndex < 0 and ColumnIndex >= 0 is treated as a header click and raises onColumnSort with the column's Tag. On .NET, CellMouseClick also fires for header cells, so sorting works there. Mono apparently raises only ColumnHeaderMouseClick for a header, so that branch is never reached. ColumnHeaderMouseClick uses the same DataGridViewCellMouseEventArgs type, so the simplest fix is to add it to the Handles clause rather than write a second handler that duplicates the sort logic.

The edge case is .NET, where both events probably fire for one header click. That would raise onColumnSort twice and could flip an ascending/descending toggle back again. I need to check how the onColumnSort subscriber reacts to back-to-back calls, or guard against the double fire. The right-click path is unaffected because it requires RowIndex >= 0. A test should confirm that one header click sorts exactly once on both runtimes.